Copying a file inside the copy helper class takes more setup than it should when a caller has no cancel flag to pass. Internal code needs a short way to copy with options, an optional progress callback and a state object, and to get back success or failure.

The class already has a public CopyFile that takes a source FileInfo, a destination FileInfo, CopyFileOptions and further arguments. It probably also expects a cancel flag and may handle failure in its own way; that still needs a look. Inside the class, I want a plain call that only needs the source, destination, options, callback and state. I'll add a private overload of CopyFile with those five parameters. It uses a local cancel flag that stays False. It wraps the callback in a CopyProgressData, together with source, destination and state, and passes that object's CallbackHandler as the progress routine. Then it calls CopyFileEx with the full paths and the options cast to an Integer, and returns its Boolean result as is.

I'm making this an overload rather than changing the public method, so outside callers keep the signature they have now. Keeping it private avoids widening the class surface. Its parameter list must differ from the public one, or the two will clash.

There are three edge cases. If the callback is Nothing, the progress routine is Nothing, and CopyFileEx copies with no progress reporting. Nothing outside can set the cancel flag, so stopping early only works through whatever the callback handler returns. A failed copy comes back as False and is not raised as an error, so callers have to check the result.

Separately, OpenDictation in frmMain gets an optional bCompleted that defaults to False.

Tests should cover three things. A copy with no callback should succeed and produce the destination file. A copy with a callback should invoke it and pass the given state through. The method should return False when the source is missing.